The OLX adapter hard-codes its per-scan cap on detail-page reads as a bare 24, once in the cap check and again in the progress message. That number can drift from the limit the rest of the scanner uses for detail reads, and nothing ties the two together. I want the cap and the progress text to follow the project's single per-scan detail limit. The same pass should tidy the leftover clutter in the adapter: redundant temporaries and a needless cast. Scan results, deferral counts and progress output should not otherwise change.

Right now the scan loop in OlxAdapter stops doing detail reads once `details >= 24`. From then on each merged card goes into `all` and `deferred` is incremented. The progress callback also prints `szczegóły {details}/{24}`, so the literal appears twice. Both uses are really the same policy: how many listing detail pages one scan may fetch. I'll use `DetailCache.PerScanLimit` in both places so the cap and the displayed denominator cannot disagree with each other or with the rest of the cache logic. I still need to confirm that its value is 24. If it is, the deferral behaviour and the progress text stay byte-for-byte the same, and the existing "Past the 24-read cap" comment stays accurate. If it is not, that comment needs updating too.

While I'm in the file, I'll clean up the price handling. In both the card parser and the detail parser, the result of `BrowserUrls.Price` is deconstructed into `value` and `currency` and then copied straight into `price` and `currencyCode`. Deconstructing directly into `price` and `currencyCode` gives the same result with less noise. MarketplaceAdapter has the identical pattern and gets the same treatment, which keeps the adapters consistent. The range filter builder also keeps `min` and `max` locals that are used only once. I'll inline `range.Min.GetValueOrDefault()` and `range.Max.GetValueOrDefault()`. The `HasValue` guards stay, and the invariant-culture formatting stays exactly as it is, which matters because the query parameters must not pick up a locale decimal separator.

The year check casts `DateTime.UtcNow.Year + 1` to decimal before comparing it with `facts[0].year`. The implicit numeric conversion already handles that comparison, so the explicit cast adds nothing. Lifted comparison against a null year still yields false, as the comment says, so Year and Mileage stay empty in that case. The condition also still requires `facts.Length == 1`, and the bound stays inclusive of next year.

For tests, the cap is the main thing to pin down. A scan with more candidates than `DetailCache.PerScanLimit` should fetch exactly that many detail pages and count every extra merged card as deferred while keeping it in the results. The progress message should report the limit as its denominator. Existing price parsing tests for card and detail pages should still pass unchanged. A year of next year should be accepted, a year after that rejected, and a missing year should leave both fields empty.